The settings window gives styles no way to tell when it is maximized, so maximized-specific appearance cannot be targeted. Separately, the logo images leave their asset streams open after the bitmaps are created. Expose the maximized state to styling and release those streams once they are read.

UpdateMaximizedState currently reacts to WindowState only by adjusting the root Grid in code, so style selectors have no hook for the maximized state. I'll toggle a "maximized" class with Classes.Set at the top of that method, keyed to the same WindowState == WindowState.Maximized check. It runs before the Grid branch, so the class stays in sync even when Content is not a Grid. The existing Grid adjustments stay where they are. Styles that match on the class still need to be written or checked.

In CreateSidebar, and in the app-info card that builds the larger logo, the Bitmap is built straight from AssetLoader.Open, and nothing disposes that stream. I'll open it into a using variable first and pass it to the Bitmap constructor. This relies on the Bitmap reading the data while it is constructed, which I should confirm before relying on it. A test should check that the class appears when the window is maximized and clears when it is restored, and that both logos still render.